The view files under WidgetsContainer.Views carry long lists of stale using directives, for namespaces and modules the code no longer references. These directives clutter the files, hide the real dependencies and keep builds tied to assemblies that are no longer needed. Trim them to what each file actually uses.

This view file imports many namespaces it probably no longer touches: Puzzle.Predefine.Interfaces.DataSource.Market and its Domains and Business counterparts, Interfaces.Core, Domains.Core.TimeBlock, TCoreService.I4F, the Infrastructure Log and State domains, CommonControl.Core and WidgetsContainer.Domains. I am dropping these. In their place I am adding an alias, Common = WidgetsContainer.Common, so the file can refer to that namespace qualified by a short name. The sibling view files get the same cleanup, and in one of them I am also dropping a redundant this. before workSpaceSettings.

The main risk is that a using looks dead but still feeds an extension method or an attribute. The compiler catches that, so a clean build of every touched file is the real check. Ambiguous type names also need a look, because removing one import can change which type a short name resolves to. Stray whitespace and tabs in these using blocks are left as they are. There is no runtime behaviour to test. What matters is that the project compiles without new errors or warnings.